The ATC details form checks whether a controller is an observer by comparing the facility to a bare 0. This is hard to read, and it only works as long as the observer's numeric value stays at zero. Those checks should name the observer facility directly. What the form does for observers must not change: the map button is disabled, and country, FIR and airport show "N/A".

Today `Populate` and the airport lookup further down compare `mAtc.Facility` against the literal 0 in several places: enabling `BtnShowOnMap`, choosing "N/A" for `LblCountry` and `LblFir`, the FSS/CTR/observer branch for `LblAirport`, and the `else if` that looks up `mAtc.AirportCode` in `mDataManager.Airports`. In the same expressions the other facilities are written as enum members, `Facility.FSS` and `Facility.CTR`. The 0 is a magic number standing for the observer facility. If the enum's underlying values ever shift, these checks would silently stop matching observers.

My fix is to replace every comparison with 0 by `Facility.OBS`. I am not introducing a helper such as an `IsObserver` property, because the form already compares `Facility` inline everywhere and that pattern should stay consistent. Before I do this I need to confirm that `Facility.OBS` exists and has the value 0. If it does, behaviour is the same, which makes this a readability and robustness change. It is also worth grepping elsewhere for `Facility == 0` or `!= 0`, since similar checks probably appear in other forms. A test should pin down, for an observer, that the map button is disabled, that country, FIR and airport read "N/A", and that no airport lookup happens. For a CTR or an airport position, the button should be enabled.